The comparison grids are hard to maintain because their local variables have opaque names. In the dialog comparison and the address comparison, counters and indexes are called num, num2, num3, index, index1, list, list2, b and b2. The slave-address handlers store a device name in a variable called selectedRegName. The address-tab file loaders also repeat the same message check twice. I want these names to say what they hold and the duplicate checks gone, with no change to what users see in the grids, counts or messages. That way the next bug in these grids can be found without decoding every variable first.

FillDataGrid tracks two positions. num marks the first row of a run that shares a DlgName (and, in full mode, a Loop), so the dialog name appears only on that row. num2 is the next free grid row in diff-only mode, where matching rows are skipped. FillDataGrid_Address has the same kind of setup. index and index1 are the selected device positions in the two combo boxes. list and list2 are the two register lists, b and b2 are the RegValue strings being compared, num2 is again the next free grid row, and num3 counts differences for the "(n differences)" text. None of these names tells a reader any of that, and the comments have to explain them.

I'll rename by role. num becomes groupStartRow. num2 becomes gridRow in both methods. num3 becomes numDifferences. index and index1 become DeviceIndex1 and DeviceIndex2. list and list2 become registers1 and registers2. b and b2 become value1 and value2. gridRow matches the name the config checker now uses for its own dense row counter, which was called dem, so the three grids read the same way. groupStartRow fits both branches of FillDataGrid. In full mode a row is added for every i, so the list index and the grid row are the same. In diff-only mode it holds a grid row. The comments that mention num, num2 or num3 have to be updated to the new names, or they will point at nothing.

In the three slave-address handlers, selectedRegName holds DeviceList[...].DeviceName, not a register name. Renaming it to selectedDeviceName fixes a misleading name at the call to FillDialogFields. The argument it passes does not change.

In the two address-tab load handlers, the block that writes mssg into tbFile1_add or tbFile2_add when mssg is not empty appears twice in a row. The second copy writes the same value again, so dropping one copy in each handler changes nothing. I'm removing the duplicate rather than reworking the loading flow, because this pass is about readability only.

I'm deliberately keeping behaviour fixed, so I leave the logic alone while renaming. The loops still run while i is below either list's count, and a shorter list still throws and lands in the catch, as the comments say. The full-mode address comparison still decides on RegValue text, and diff-only mode still decides on RegValueInt text. The DlgName test in diff-only FillDataGrid still compares through an object cast against the cell value. I keep it exactly as written so the rename does not change its outcome, and whether it works as intended needs a separate look. CRC rows are still left out of numDif. Every rename has to be applied to each use, including the many Rows[num2] indexers, so a missed one shows up as a compile error rather than a silent change.

A test should pin down that the output is identical. Comparing two dialog files in full and diff-only mode should give the same grid rows, blank name cells on repeated groups, row heights for the Fault signal rows, red styling and difference count as before. The address comparison should give the same rows and the same "(n differences)" text in both modes. A device type mismatch should still show tbMsg_add with an empty grid. A load that returns a warning should still show it in the file text box.